Disposing the photo mode UI module before its addressable prefab finishes loading throws an exception when the load completes. Disposing early should be harmless: once the prefab arrives late, no exception should be logged and no UI should be built.

Right now OnObjectLoadDone unsubscribes itself from Completed and, if the handle's Status is Succeeded, instantiates the prefab under _photoMode.UIRoot. The prefab loads on a later frame than the module is created. So a module that is created and then disposed straight away still gets this callback. By then _photoMode is probably cleared to null by disposal, so _photoMode.UIRoot throws. I still need to check that Dispose really nulls _photoMode and doesn't release the handle or detach the callback itself.

The smallest fix is to also require _photoMode != null before building anything, so the module is treated as gone, the same as a failed load. The comment should say that PrefabInstantiated never fires in either case. A test should create the module, dispose it at once, and run a few frames. It should then assert that no exception is logged and that PhotoModeUIManager stays null.